Several tests in this suite still get their results by reaching past the game: they push events into the data router, call the hint system or analytics manager directly, or read debug text printed by the social layer. Those checks pass even if no button, key or screen actually leads to the behaviour, and they break when internals are renamed. The tests should drive the game only as a player would, with keys, clicks, waits and what appears on screen, and assert the visible or logged outcome. That way they prove the real paths work.

Right now the achievements test gets two trophies at once by storing the three-heroes data and also calling DataRouter.SendData with GetSocialInvite. Then it expects the "3 Dogs are better than 1" splash, the "Thank you!" splash after one SplashEndButton click, and no NewTrophyScreen after the second. The hints test shows a hint by calling GameRoot.Hint.Show() and checks that the label differs from the last text. The social test asserts on printed lines, "Log in = False" and "OnRequest = {\"cancelled\":true}". The analytics test calls AnalyticsManager.SendEvent for LevelComplete twice and counts the first-time events with a Regex. None of these passes through the game's input or UI.

The trouble is the same in each case. A direct call proves that the subsystem reacts, but not that anything in play triggers it. Printed debug text is an implementation detail. It says nothing about what the player sees. I want every assertion to follow from run.Do or run.WaitFor and from screen output or analytics lines produced by actual play.

For achievements I drop the injected social invite. The test keeps its single trophy: storing "vg_04" brings up the "3 Dogs" splash, one SplashEndButton click clears it, and progress for ThreeHeroes reads 100. I update the comment to match. The "Thank you!" trophy still gets covered, but through the social test, where clicking InviteButton really earns it. So the case of two trophies at once is lost here, and I accept that rather than fake it with the router. In the social test, clicking LogInButton should leave LogInButton among the buttons and no "Connected" text, which is the visible form of a failed login. A screen check for the "Thank you!" trophy after clicking InviteButton replaces the OnRequest print. The storage check in a fresh GameRun that FriendInvited was saved stays as it is.

For hints, I let the game decide when to show one. After the first hint is dismissed I wait and tap, pause with P, press PauseRestartButton, wait, and read the screen. It should list HintsScreen among the screens, and the HintLabel should not equal the previous text. One edge case: the pool might hold only one hint, or the timing might not trigger a hint after the restart. The assertion on the screens line guards the second case, so a missing hint fails loudly instead of passing the DoesNotContain check vacuously.

For analytics, I play the level to its end instead of sending events. Inside the same Printed block I go ToLevel, press Space, then key B, which probably brings the run to its end as in the minigame test. I wait for the Dashboard screen with run.WaitFor and click DashboardExitButton. The test then expects "LevelComplete_firstTime {LevelComplete=True}" and a LevelComplete line starting with Level_id=0-0,Dog_id=Arthur. I match only that prefix because the further fields probably vary.

One thing to watch: the single-occurrence check on LevelComplete_firstTime within one run goes away. The once-per-save-file side still needs a look in the second GameRun part. I should also check whether Regex and the DataTransfer imports in this file are still used after this, and remove them if not.